The test suite has nothing that checks that a structure calculation reports timings for its phases when a profiler is passed in. We want a test showing that the main phases are timed and that each timing is sane, so the profiling path cannot break unnoticed.

Calculate on StructureEvaluationService already accepts an optional profiler parameter. CalcProfiler probably satisfies the ICalcProfiler contract, and it exposes Entries, each with a Name and ElapsedMs, plus a TotalMs. No test exercises this, so a renamed phase label or a dropped timer call would go unnoticed. I'll add a fact next to the J1 theory. It runs a SimpleCanopy case from TestCases through CreateDefault().Calculate with a fresh CalcProfiler, then asserts that "API.MapInput", "API.Structure.Gantry" and "API.Structure.OtherMembers.plates" appear among the entry names.

I'll use Contains checks rather than matching the full, ordered list of entries. That way new phases don't break the test, and only the ones I care about are pinned. Asserting exact timings would be flaky, so I'll only bound each ElapsedMs with InRange between 0 and TotalMs. That assumes no single entry exceeds the total, which I should confirm holds for nested timers. Nothing else needs to change.